The medicine return save keeps its own private helper for clearing a command's parameters, binding positional values and setting the SQL text. The medicine refund request and lab result data classes carry near-identical copies, and a shared helper of the same kind already exists on the OP billing data class. Every copy must be fixed separately if the binding rules change. I want the medicine return save to use that one shared helper, with no visible change. It should still produce the same return numbers, MRETMAST and MRETDETL rows, PBILLDETL return quantities and MRETREQMAST link.

Today the save routine runs everything on one OleDb command inside a transaction and goes through a private shared function, MedRetSql. It clears the command's parameters and adds each value as "?" in order, turning Nothing into an empty string. It then sets CommandText and returns the command so the caller can chain ExecuteScalar or ExecuteNonQuery. The routine uses it for the customer code lookup from insurancemaster and the max MRC_SLNO lookup. It also uses it for the MRETMAST insert with its 44 placeholders, the MRETDETL insert with its 48, the PBILLDETL return quantity update, and the MRETREQMAST update when reqNum is set.

The helper itself has no bug. The cost is that it is duplicated: the refund request class has MedReqSql and the lab result class has LabSql, and these look like the same few lines under different names. OPBillDAL.OpBillSql is meant to be the single home for this. I'll route every call in this routine through it and delete MedRetSql, so the binding rule lives in one place. The refund request and lab result classes get the same treatment.

I could leave a thin private wrapper named MedRetSql that forwards to OPBillDAL.OpBillSql, which would make the call sites smaller to change. But it would keep an extra name that means nothing on its own, and the point is to have one name. I could also move the whole save into a transaction-wrapping helper, as the pharmacy methods are moving to SaveInTransaction. That would reshape the try/catch, rollback and logging here, though, and I want to change only how statements are bound, not the transaction flow.

The main risk is a silent difference in semantics. Before switching, I need to confirm several things about OPBillDAL.OpBillSql. It should be shared and reachable from this class. It should take the command, the SQL and a ParamArray of values in that order. It should clear existing parameters first, because the same cmd is reused across many statements in a loop, and stale parameters would shift every positional "?". It should map Nothing to "" the way MedRetSql did. That mapping matters here because fields such as .cucode, oItem.BMCSLNO and IIf results can be Nothing. If OpBillSql bound DBNull instead, Oracle would get NULLs where it used to get empty strings, which could change NVL behaviour or constraints. It should also return the same command, so the chained ExecuteScalar and ExecuteNonQuery calls keep working.

The placeholder counts built with Enumerable.Repeat stay as they are, so the argument lists must still line up with 44 and 48 values. I am not touching those lists. The serial number logic is also unchanged. It reads the max MRC_SLNO for the prefix of mhcode plus the two-digit year, then pads the next number to six digits. It depends only on ExecuteScalar returning the same string, which it will if binding is identical. After deleting MedRetSql I'll search the project for any other caller, since it was Private Shared and should only be used in this class.

A test should save a return with an insurance slno and a blank cucode and check that the customer code is filled in from insurancemaster. It should save two consecutive returns under the same prefix and check that the sequence increments. It should check that each MRETDETL row is written and that PBILLDETL BDN_RETQTY and BDN_RETLOS grow by the returned qty and loose. It should cover the multi-bill case where items for other bills are skipped, and check that MRETREQMAST gets the first return slno when reqNum is set. Finally, a line with Nothing fields should store what it stored before rather than failing or writing NULL.